When new folders are queued for scanning, two sibling folders whose names begin alike, such as "Orchard Plans" and "Orchard", may not both get scanned. The suspicion is that the shorter one is treated as already covered by the longer one queued before it. Users expect every queued folder to be scanned, their files to become findable, and the scan status to return to idle afterwards. We need a regression test that guards this behaviour.

ScanManager accepts folder jobs through AddBasicScanJobForFileDirectory, which is the call the file watcher makes for new folders. A queue timer then starts the jobs, one a minute. If the check that skips duplicate or already-covered jobs compares paths as plain string prefixes, "...\Orchard" would match "...\Orchard Plans" and be dropped, even though it is a different folder. I still need to look at how the queue compares paths to confirm whether this is handled today. Either way, the behaviour should be pinned by an engine test, and it needs nothing in the production code beyond what the test reaches.

The test starts the engine. If ScanManager is not already initialized, it initializes it with "NOSCAN" so that no full scan gets in the way. It builds a folder next to Home, named with a "-Orchards" suffix and with the slashes turned to backslashes, and adds the two sibling subfolders, each holding one text file. The longer name is queued first, which is the ordering most likely to trip a prefix check. Because jobs start a minute apart, the test waits up to 200 seconds for DataManager.GetItemBasedOnFilePath to find both files. It then waits up to 60 seconds for ScanStatus.StatusType to return to None, so that a stuck or half-finished queue also fails the test.